Several input-panel classes in Ralranor.Engine each carry their own private helper that sets an element's unit and option list. These are the same two lines under different names, Update in one class and Init in another. The duplication should go so every panel fills its unit choices the same way and future panels don't copy it again.

In this class, UpdateTemperatureOptions, UpdateAltitudeOptions, UpdateFrequencyOptions and UpdateVoltageOptions all route through a private static Update that assigns element.Unit and sets element.Options to values.ToArray(). Another panel does exactly the same for its Init* methods through a private static Init. Both classes probably share a base class, since that base already holds helpers like CheckValue and Text. So the natural place for one helper is there, as a protected static SetOptions with the same signature and body. I prefer that over a public utility or an extension method, because it keeps the helper scoped to the panels.

Behaviour must stay identical. The unit is assigned first, then the options are materialised as an array, so callers passing lazy sequences still get a snapshot. Both private helpers are deleted. The base needs System.Linq for ToArray, which I should check. A test should confirm that after each Update*Options call, the element's Unit and Options match the inputs.